Exported JSON files cannot be downloaded when the app runs on a non-Windows host. The download action joins the temp gallery folder and the file name with a hard-coded backslash. Downloads should resolve to the right file on any operating system, and Windows behaviour should stay the same.

Today DownloadExportedJSON builds the file path by formatting TempGalleryFilePath, a literal backslash, the file name and "json". It builds galleryFolder the same way, with a trailing backslash. It then accepts the request only if the full path starts with that folder. On Linux a backslash is an ordinary file-name character, not a separator. So the built path names a file that doesn't exist, though the trailing backslash on galleryFolder still lets the StartsWith comparison pass. The fix is to use Path.DirectorySeparatorChar in both places. On Windows that character is still a backslash, so nothing changes there.

I'm keeping the string.Format shape rather than switching to Path.Combine. The folder string needs a trailing separator for the prefix check, and Path.Combine won't add one. The same hard-coded backslash appears in sibling actions and helpers, such as DownloadExcelFile, IsDirectlyInFolder, the document upload helpers and the signing share paths. Those should be converted in step.

If TempGalleryFilePath already ends with a separator, there will be a doubled separator. GetFullPath probably collapses that, but it still needs a look. A test should show that on a Unix-style host a plain name resolves inside the gallery folder and is returned, that a name containing ".." still gets HttpNotFound, and that Windows results are unchanged.